The mouse-look script's recentring timer is stored in a field called `t1`. Anyone reading the recentring logic has to trace every assignment and comparison to work out that it is a countdown to snapping the view back to centre. The field needs a name that says what it is for, and the comments that refer to it should match. Mouse-look behaviour must stay exactly as it is: the same idle-frame delays, the same resets, and the same recentring conditions.

In `Update`, on non-Android platforms, `t1` counts down by one each frame. This happens when both mouse axes read zero, the right button is up, and `ret` is 0. Holding the right button sets it to 242. The other branch, which sets `mouse1` false and adds 15 to `rotationX`, sets it to `10f`. Two checks then fire once it drops below 1. One needs `mouse1==byMouse` and `return1`, the other needs `mouse1!=byMouse`. Each zeroes the countdown and clears `rotationX1` and `rotationY1`. So `t1` is purely a recentre countdown, and the name hides that.

The fix is a rename to a descriptive identifier. I keep it a private float with the same initial value, so the arithmetic and comparisons stay identical, including the `<1` threshold and the 242 and 10 reload values. I am deliberately not restructuring the logic, tidying the odd indentation, or changing its type to an int. That would mix a behavioural risk into what should be a readability fix. The field has no access modifier and no attribute on its line, so it is probably not serialized, and scene data should not be affected. No other script can touch it by name, since it is private, so the rename stays inside this class.

Besides every use, the one explanatory comment that names the countdown needs updating so it doesn't point at a name that no longer exists. There is no new behaviour to test. What matters is that the project compiles and that recentring still happens after the same idle periods following a mouse look and a look-back.